When a portal-created skip job charge comes in with a job portal id that doesn't map to a known job, the whole message fails and nothing is saved. An unknown id should instead leave the charge's existing SkipJobId as it is, so the rest of the update still goes through.

In the "skipjobid" case, for charges where PortalCreated is true, the code calls SkipJobHelper.GetJobIdFromJobPortalId with the converted item value and dc, then takes .Value on the result right away. The helper returns null for an unknown portal id, so .Value throws InvalidOperationException. The exception drops into the catch, and every other field parsed for that charge is lost with it. The fix is to keep the result in a local and assign SkipJobId only when HasValue is true. An unknown id then leaves the current SkipJobId unchanged, and processing continues with the next item.

I'm not adding a fallback value or logging here. Keeping the current id is the least surprising choice. Convert.ToInt64 can still throw on non-numeric input, and I'm leaving that alone. Tests should pin down two things: an unknown portal id keeps the prior SkipJobId and the charge still saves, and a known id still sets SkipJobId.